The test files' comments cite issue numbers (12, 13, 17, 18, 21) that point to a tracker readers may not have, which makes the comments read as dated noise. The comments should describe what each test checks and stand on their own without ticket references.

In ModesTests, the header comment says the story, daily, challenge tower and duel fights are tested "(issue 12)". The comment above ALostDuelStaysLost ends with "(issue 17)". The sentences already explain the behaviour: the player's death hides the pets' shots, so a lost duel stays lost. The issue numbers add nothing a reader can act on. I am only dropping the references and leaving the wording otherwise as it is, rather than rewriting the comments. That keeps the change easy to review.

The same clean-up belongs in the other test files that carry these tags. In StageTests, the mage strike comment starts with "Issue 21". In BookSkillTests, the header cites issue 13, the skill preview test cites issue 18, and a trailing note cites issue 21. I need to capitalise each sentence correctly once the prefix goes. No test code or assertions change, so behaviour stays the same. The existing tests only need to compile and pass as before.